The helper behind the extended data grid's cell rights still compares against `RightType.ACCESS_ALLOWED`. That no longer matches how the rest of the grid code talks about full rights: elsewhere the grid grants editing only for `RightType.All`. The cell read-only rules, the column refresh on a right change, and the default cell override right should all treat `RightType.All` as the right that allows editing. Once they do, cells and their grid agree on when something can be edited.

Callers also want to query `GetIsCellReadOnly` directly on any `DependencyObject`, the way they would call an instance method.

Today `GetIsCellReadOnly` has three ways to decide a cell is read-only. The first is a frozen column whose `IsFrozenReadOnly` is set. The second is a visual right from `FunctionManager.GetVisualRightTypeMoreRestrictive` that is non-null and not `ACCESS_ALLOWED`. The third is a `CellOverrideRightType` that is not `ACCESS_ALLOWED`. Separately, the cell right-type change handler calls `FunctionManager.RefreshComponent(cell.Column)` only when the new right equals `ACCESS_ALLOWED` and the column is read-only. The override property also defaults to `ACCESS_ALLOWED`, so by default the override rule never applies.

Related grid code now uses `RightType.All` where it used `Instanciation`: in `UpdatedVisualRights` and for `ActionsOnGroupsRightType`. So the cell-level checks should use the same value. I'm replacing `ACCESS_ALLOWED` with `RightType.All` in every comparison, in the refresh condition, and in the `UIPropertyMetadata` default. If the default stayed on the old value, every cell would compare its default override against `All` and become read-only. All four spots therefore have to change together.

I'm also making `GetIsCellReadOnly` an extension method by adding `this` to its parameter. Existing static calls still compile. The class is a static class, which it probably already is given its attached-property helpers, but I should confirm it.

Other uses of `ACCESS_ALLOWED` in the project still need a look. Tests should check these cases:
- A cell with default rights is editable.
- An override set to anything other than `All` makes the cell read-only.
- A null visual right falls through to the override check.
- Switching a cell to `All` on a read-only column triggers the refresh.